Action widgets registered without operation metadata break the ongoing-actions tracking. Separately, when one view finishes an action, it can drop the tracking entry that a newer widget now owns for the same operation. Each widget should only ever affect its own tracking entry.

Right now registration writes OngoingActions[widget.GuiOpMetaData] = widget without checking anything. A widget with null GuiOpMetaData will therefore most likely throw, since a dictionary usually rejects null keys. The comment above that write says entries are keyed by operation and can be replaced by a later widget. On unregister, UnRegisterOngoingAction already skips null metadata. But it removes the OngoingActions entry whenever the key exists, even when the entry now belongs to a different, newer widget. The newer action then vanishes from tracking while it is still running.

My fix is to skip the dictionary write when the metadata is null. I also want removal to happen only when the stored widget is this same widget, compared by reference. I'm not clearing the entry per view, because entries made without a view have to stay until they are replaced, as the comment says. Tests should cover two things. First, registering with null metadata does not throw. Second, registering widget A and then widget B for the same operation, then unregistering A, leaves B in OngoingActions.